The HTTP request helper and its response-building code carry needless ceremony. One variable is declared on one line and assigned on the next, and an error object is built into a local only to be returned at once. This should be tidied so the code reads directly, with behaviour unchanged, matching the cleanup going on across the plugin.

CreateRequest declares a UriBuilder on one line and assigns it from the incoming uri on the next. The catch-all failure branch builds a TResponse with Exception set into a local named error, then returns that local. Neither step does anything, so I want a single initialised declaration and a direct return of the object initializer. The same pattern is being cleaned up in the model and entity mapping extensions elsewhere in the plugin, so this keeps the style consistent.

Behaviour must not change. The builder is still constructed from the same uri before the RequestPath handling. The failure response still carries only Exception, with HttpCode left at its default, so the comment about callers checking Exception first still holds. I am not touching the path-joining or exception-filtering logic. Existing tests around request creation and failure responses should still pass as they are. A quick check that a failing send yields a TResponse whose Exception is set and whose HttpCode is default would pin this down.